There is no test showing that finishing a level with a score at the level goal unlocks the next level and tells the player so. A game over just below the goal should unlock nothing. One at the goal should unlock level 2 and show "level 2" in the unlock message. That behaviour should be pinned down so it does not break unnoticed.

The existing GameTests check what GameOver does with coins and the screenshot. Nothing checks the level-progression rule. The level tests elsewhere show gestionLevel.levelGoal at 75 for each level, so the edge case is the exact threshold. I want one game over at 74f, just under the goal, and one at 75f, exactly on it. That pins down whether the comparison is inclusive. It also pins down that a near miss leaves level2unlocked at 0 and creates no affichageLevelUnlocked object.

I'll put both calls in one test, in order, rather than split them into two. That way it also checks that an earlier short game does not block a later successful one. After the second call I assert level2unlocked is 1 and that the textLevelUnlocked text reads "level 2". This checks the player-facing message, not just the stored preference. No production code should need to change.